The Iron Pin-Ups, the ninjaka among them, are now meant to fight in combat scenes such as the subway fight. Today a combat scene is staged only with the walkable grid, the camera's combat size and the poison puddles' pool. Nothing readies the ninjaka's knives, so her jump-shot attack has nothing to throw. Staging a combat scene should also prepare those knives, so she can throw them wherever enemies are staged.

Stage() currently sets the NavigationGraph dimensions to 40 by 12, sets the camera's orthographic size to 11.25, and calls BlackWarriors.PoisonPuddles() to set up that pool. The ninjaka's jump-shot throws three NinjakaProjectile knives, and they probably come from a pool the same way the puddles do. Without that pool her attack would probably fail or throw nothing. The simplest fix is one more line next to the puddles: IronPinUps.Knives(). I'd rather not set the pool up inside each scene, because the tests place pin-ups through this same staging path, and a per-scene setup could easily be missed. The summary comment needs to name both pools.

I still need to check that Knives() is safe to call when its pool already exists, because Stage() may run more than once. I also need to check whether Stage() runs for scenes where a ninjaka never appears. A test should place the ninjaka, put her into JumpShotAttack, and check that the player is hurt, that exactly three projectiles exist, and that no errors are logged.